Turning music or sound effects off with the settings toggle only broadcasts a "Master" level message. Nothing applies that level to the audio mixer, so muting has no audible effect. The toggles should set the mixer's Master level: 0 dB when on and -80 dB when muted.

Today the toggle test listens for "MasterMusic" or "MasterEffect" messages and sees the sequence -80, 0, -80. The MnMixer component only maps a 0..1 slider value to dB through its existing SetFloat path, and nothing subscribes to those Master messages. The level therefore never reaches the AudioMixer. I have the mixer subscribe in OnEnable and unsubscribe in OnDisable. The message already carries dB, so the value passes straight to SetFloat under the same exposed parameter name and is not run through the 0..1 mapping, which would distort it. Removing the listeners in OnDisable stops a disabled or destroyed mixer from still receiving messages.

In the test I create an AudioMixer named after the setting and assign it to a fresh MnMixer. After the toggle sequence I assert that GetFloat returns -80 for that parameter. This shows the last broadcast reached the mixer, and it does so for both music and effects.